The related-parties table in RS_CALSAVOTran types its Principal column as Decimal. The data that really arrives in that column is text, so reading or storing a related party's principal fails or comes out wrong. Principal should hold text, and screens and tests that list or save related parties should keep its value unchanged.

Right now aaAAAAmlaRelatedParties declares Principal as GetType(Decimal) in the FendarenDataTable constructor. The row's Principal property reads it with GetValue(Of Decimal) and takes a Decimal in its setter. If the source supplies text for this column, probably a name or label for the principal and not an amount, then loading a row or assigning the value through the typed row breaks or coerces it. The fix is to change the column type and the property type together to String. The column list and the property would disagree if I changed only one. Every other column stays as it is. Several sibling typed tables are getting the same kind of column-type correction, so this matches that effort.

Any callers that treat Principal as a number still need a look, since they will no longer compile or will need conversion. A test should store a related party whose Principal is non-numeric text. It should check that the value reads back unchanged through the Principal property. An empty value should also be checked.